The field holding the milk truck model's address is called `urls`. The name is plural, but the field holds a single glTF link. This misleads anyone reading the loading code. The field should have a name that says it is the one truck model URL.

Today `ModelLoader` keeps one string, `urls`, which holds the address of the CesiumMilkTruck glTF. The load method calls `ResetWrapper`, passes that string to `GetFilePath`, then hands the resulting path to `Importer.LoadFromFile` and parents the model under `wrapper`. The plural name suggests a collection or a list of sources, which it is not. A reader could reasonably expect iteration or several models somewhere. Naming it `truckUrl` states both that it is singular and which model it points at.

This is a pure rename. The value and the call flow stay exactly the same. I could instead turn it into an array to match the name, but nothing loads more than one model, so that would invent behavior. The field is private, so the only reference I know of is the `GetFilePath` call. I still search the file for any other use of `urls` before renaming. No test needs to change beyond confirming that the truck still loads.